The HTML label control misbehaves on several ordinary inputs. An img tag without a usable src pops the entry of an enclosing tag, so later formatting goes wrong. Every link after the first reports the text of all earlier links as its InnerHtml. A gradient offset that cannot be parsed throws out of painting. Text too wide for the remaining line space is not wrapped properly. Replacing content by id fails when the text contains &nbsp;, and can misplace the new content when the element has attributes after its id. Each case should render or update sensibly instead.

The paint loop walks the markup with an XML reader and keeps a stack of StackItem entries. For an img, RenderElementImage pushes an entry only when src is plain text and sets IsImage on it. The Image case in render still calls RenderImage on whatever is at the top of the stack and then pops it. So an img without a usable src draws the enclosing item as if it were an image and then throws away that item's font or colour state. The fix is to check IsImage on the top entry and draw and pop only when it is set. I prefer this to always pushing a placeholder. The push side already marks real images, and an img with no src should just draw nothing.

For anchors, innerHtml is a shared builder that is never cleared, so each link's InnerHtml is the whole buffer up to its own closing tag. Setting its Length to 0 right after copying it into current.InnerHtml gives each link only what was written since its start tag. The width comment about wrapped links describes a separate limitation. I am leaving that alone.

The gradient attribute parsing catches FormatException for the angle and sets 0, but the offset goes straight through float.Parse. A bad offset therefore throws out of the paint. I will wrap it the same way and fall back to 0. Overflow is still not caught for either value, and I will say so in the comment instead of suggesting otherwise. The comments near the angle and the img push also describe the old behaviour, so they need rewording. The other control in the Common namespace has the same Image, Anchor and offset code and needs the same three fixes.

In the text drawing loop, MeasureString reports charsFitted for the width left after offsetX. When that is 0, the current code does no wrapping of its own, and i probably never advances. If offsetX is past _paddingX, I will reset offsetX to the padding, move offsetY down by the font height plus one, and continue so the run is measured again on a fresh line. If we are already at the left padding, nothing can fit anywhere, so I force charsFitted to 1 so at least one character is drawn and the loop moves on. That covers a control narrower than one glyph.

The replace-by-id path feeds "<html>" + Text + "</html>" to XmlTextReader. &nbsp; is not a predefined XML entity, so the parse fails. Turning it into a plain space before reading is the smallest change that lets the reader cope. It does lose the non-breaking meaning in the rewritten text, and I may need to look at whether that matters to callers. Separately, the replacement content is written inside the do/while over attributes as soon as the matching id is found. Any attributes after id are probably still being copied to the writer, so content written mid-loop lands in the wrong place. I will only set replaced in the loop and write s after it, using WriteString or WriteRaw depending on method.

Tests should cover several cases. An img with no src inside a bold span should keep the later text bold. Two consecutive links should each report only their own inner text. An offset of "abc" should paint without throwing. A long word in a narrow control should wrap to the padding and not hang, and a one-pixel-wide control should still make progress. Text containing &nbsp; should allow replacement by id. An element whose id is followed by another attribute should keep that attribute and get the new content inside it.